The MicroBasic test helpers that build scripts, compile them and run the byte code in the simulator console live inside the compiler test class, and other test classes reach into it for them. Upcoming tests that drive the script editor through real windows need the same helpers and the same registered constants list. Tests in different classes also must not run at the same time while they share Application state and the active list. The helpers should have a shared home and the MicroBasic test classes should run one after another.

Right now MicroBasicCompilerTests holds both the tests and the shared plumbing. Its static constructor calls CompilerHelper.AddAndActivateList with the test enums, and it carries the Script and Run helpers. MicroBasicRuleTests pulls those helpers in with a static using of the compiler test class, which couples two unrelated test classes. The new editor tests need the same helpers. They also pump messages, open forms and call xdotool. If xUnit runs these classes in parallel, they would fight over Application.OpenForms, the message loop and the globally activated list. So I will move the static constructor, Script and Run into an internal static class, MicroBasicTest, with a short comment. MicroBasicCompilerTests becomes an ordinary test class that uses it through a static using. The rule tests switch their static using to the new class. Every MicroBasic test class gets [Collection("MicroBasic")] so they run in sequence.

Run has an optional whileRunning callback that is called on every loop pass. I expect nothing passes it any more, but I should search callers before I drop it. Without it, Run only pumps events until the worker thread ends or 1000 passes have gone by, then asserts the thread has stopped and returns the console text.

The existing compiler and rule tests should pass unchanged, which shows the list is still registered before any script compiles.